After clearing points or going below three vertices, the area/perimeter/acreage label keeps showing the previous polygon's totals, and the map is not redrawn right away. The totals should read zero whenever no polygon exists, and the map should refresh immediately.

Right now the method resets _dArea, _dAcreage and _dPerimeter only inside the branch where _listForCount has at least three entries. When the count drops below three, because the selection was cleared or a vertex was removed, those fields keep whatever the last full polygon produced. label1.Text is still formatted from them, so the label reports stale numbers. The method also ends without redrawing mapCE, so the cleared or changed selection probably stays on screen until some later event forces a repaint.

I'll move the three resets above the count check so the totals are always zero before any accumulation. That fixes the one-point and two-point cases and doesn't change the three-or-more path, because the loop still starts from zero. Then I'll call mapCE.BeginDraw() after the label update. A test should check that going from a valid polygon down to two points gives a label with all three totals at zero.